When a project is uploaded whole to the server, the upload report does not say that clearly. It also says nothing when publishing fails, either after a whole upload or on its own. Those projects drop out of the summary, and the problems flag stays off. The report should list them under their own headings, in English and Spanish, and treat a failed publish as a problem.

ServerUploadReport builds its text by calling Section once per ServerUploadOutcome, each with a Spanish or English heading. HasProblems returns true when any result is UploadedNotPublished, Failed, NotPublished or TablesNotAssigned. The upload flow is gaining distinct outcomes for three cases: a project uploaded whole and then published, a whole upload whose publish step failed, and a publish that failed by itself. These are probably new members of ServerUploadOutcome, and that enum still needs a check. As things stand, results carrying them would match no Section call, so they would probably not be listed. HasProblems would also not flag the two failures. I could fold them into the existing Published and UploadedNotPublished sections. But "uploaded but not published" reads as a deliberate choice, while "could not be published" is an error, so each case gets its own heading.

UploadedAndPublished goes right after Published, and the two publish failures go after UploadedNotPublished, so successes stay together and failures follow. UploadedPublishFailed and PublishFailed join the HasProblems check. UploadedAndPublished does not, because it is a success. The new outcomes have to be produced wherever the upload service builds ServerUploadResult records, which still needs a look. Tests should pin down three things: HasProblems is true for each failure outcome and false for UploadedAndPublished alone, each new outcome appears under its heading in both languages, and the sections come out in the intended order.